The correction-review screen's approve and refuse buttons each carry their own copy of the code that shows the outcome ("Sucesso!" or an error message) and then closes the window. The two copies can drift apart, so the same result could be reported differently depending on the button. Both buttons should report the outcome and close in exactly the same way, with no visible change for users.

Today btnaprovar_Click moves the edited time onto the correction's own date (m.Inputhour.Date plus dtphora's time of day). It then calls alteraHora and, only if that succeeds, regularizarMoviment. It shows a message for the result and calls Close. btnrecusar_Click calls deletarMoviment and repeats the same pattern inline: "Sucesso!" with the asterisk icon on success, "Ocorreu um erro!" with the error icon otherwise, then Close. I want one private method that takes a bool, shows the matching message and closes the form. Each handler then only does its own database work and passes whether it succeeded. That is simpler than keeping two branches in step by hand.

The approve condition has to keep its short-circuit &&, so regularizarMoviment still runs only when alteraHora returns more than zero. Inputhour must still be set before either call. The outcome should be worked out fully before the message appears, as it is now.

A test should drive both buttons, succeeding and failing. It should check that the recorded message text is exactly "Sucesso!" or the error text, and that the form closes afterwards. The test helper's modal handling probably needs a look, so that a form left open by one test cannot leak into the next.